The private LogWrite method in the simple file logger has some clutter that makes it harder to read and maintain. It reads the current user name on every call and never uses it. It copies the managed thread id into a PascalCase local, which looks like a property. It builds the level-specific part of the line in a variable called X, which says nothing about what it holds. I'd like this method tidied so its intent is obvious to the next reader. Every log line must keep exactly the same bytes: timestamp, level, thread id, body and any JSON data line.

LogWrite starts by putting System.Environment.UserName and System.Environment.CurrentManagedThreadId into locals named UserName and ManagedThreadId. UserName is never read afterwards, so it is dead work done on every log call. ManagedThreadId is read exactly once, when logMsg is built. The switch on TraceEventType then fills a string called X. For Start it is the process name right-padded with '>' to 32 plus the id. For Stop it adds begin, end and lap information. Otherwise it is the text padded to 256. The name X hides that this is the body segment of the line, which is the term the layout comment already uses.

My plan is to drop the UserName local entirely and rename X to body. I'll also read Environment.CurrentManagedThreadId inline in the concatenation rather than keep a one-use local. I could have just renamed ManagedThreadId to camelCase, but a local that exists only to be read once on the next line adds nothing. Reading the property at the same point in the same thread gives the same value. I'm writing Environment rather than System.Environment, which assumes a using for System is in scope. The file already uses DateTimeOffset unqualified, so that probably holds, but the build will confirm it.

Nothing else should change. The padding widths, the "s" timestamp format, the Lap conversion, the null handling of text in the default branch, and the existing PadRight throw when text is null for Start or Stop without a process all stay as they are. No other file needs edits since the method is private. A test should pin the exact output format. That means one Information line, one Start and one Stop line with a known process and Lap, and an entry with data, compared before and after. Only the thread id field may vary, and it should still be padded to 3.